Line items in a PCB drawing lose their line style when the document is saved and reopened. The serialized data has a style id field, but it is never filled on save or applied on load. Each line should keep its style across a round trip, and older files must still open as before.

Today `LineDocumentItemData.FromObject` copies only the start and end points and then calls `FillData`. `ToObject` rebuilds the points and calls `FillObject`. `StyleId` is declared but nothing writes it or reads it, so every reloaded line gets whatever default style `LineDocumentItem` starts with. The fix is to set `StyleId` from `environment.GetResourceId(obj.LineStyle)` when saving, and to resolve it through `environment.LineStyleProvider` when loading.

The loading side needs care. Files written before this fix hold `StyleId` as 0. I'm relying on resource ids starting at 1, and that still needs checking in the id allocator. Given that, I'll guard the lookup with `Contains` rather than calling `GetResource` directly, so a missing or unknown id leaves the default style in place instead of throwing. Tests should cover a save/load round trip that keeps a non-default style, and an old-format item with id 0 that keeps its default.